When GameScene is assembled, the run opens with the background and ground art named "level 1" and "ground 1" instead of the first level's "level 0" and "ground 0". A fresh run should look the same as the game's own first level, so screen checks at the start see the right art.

The GameScene builder makes the background with image("background", r, "level 1"). It also makes two ground tiles, "ground a" and "ground b", both with "ground 1", the second offset by 436. The rest of the scene appears to count levels from 0: the art names run "level 0", "ground 0" and so on, and the controller probably swaps sprites by that index as checkpoints pass. If so, the start of a run shows the second level's art until the first swap. I will still check that the assets and the controller really do count from 0. The fix belongs in the builder, not in the game's indexing. I only change the three sprite names the builder passes in.

Both ground tiles have to change together. Otherwise the two halves of the scrolling ground show different art. I need to confirm that "level 0" and "ground 0" exist where image() loads sprites from. If they do not, the scene would probably come up blank or fail. A test should load GameScene and check that the background sprite is "level 0" and both ground images are "ground 0". It should also check that passing a checkpoint, as the boss test does, still moves the art on to the next level.